The end-of-run coin breakdown in the player movement script is hard to read. The three coin contributions, from score, distance and near misses, are held in locals named `CoindistanceTxt`, `Cscore` and `NearMisstext`. These names read like UI text fields, not numbers, and they follow no consistent convention. The coin save call also carries redundant parentheses. I want these values renamed so each one clearly says which source its coins come from, and the save expression simplified. Behaviour, the displayed values and the stored coin count must stay exactly the same.

Right now the scoring block works out three float contributions. `CoindistanceTxt` is `DisttoCal * 100`, `Cscore` is `scoreToCal / 10`, and `NearMisstext` is `n_miss * 100`. Each one is written to its own text field, `CoindistanceText`, `CoinscoreText` and `CoinNearMissText`, and the three are summed into `totalCoins`. The names are the problem. Two end in "Txt"/"text", so they look like they hold text components or strings, which sits badly next to the real text fields they feed. `Cscore` says nothing about coins at all. The existing comment already explains the formula as score/10 plus distance*100 plus near misses*100, so names that match that breakdown make the sum line read like the comment.

I am going with `coinsFromDistance`, `coinsFromScore` and `coinsFromNearMisses` in camelCase. They are locals, and the text fields themselves keep their names, because they are probably wired up from the Unity inspector and renaming them could break those references. Both `PlayerPrefs.SetInt("coins", ...)` calls, the one in the scoring block and the one in the level-complete branch that adds `rewardScore[levelSelected]`, get the same cleanup from `((int)(totalCoins))` to `(int)totalCoins`. The cast binds tighter than the addition, so the result is still the truncated total plus `prevCoins`.

None of these locals are used outside the block, so nothing else in the file needs to change. I am leaving the arithmetic as it is. That includes whatever integer division `scoreToCal / 10` may do, depending on its type, which I am not checking here. A quick manual check is enough: for a run with a known score, distance and miss count, the three text fields, `CoinTotal` and the saved "coins" value should match what they showed before the rename.